The ally lookup helpers no longer return plain unsigned integers; they now return a typed ally id. The command table code still uses those results directly as array indices and assigns them to `uint` locals, so it does not compile, and the same kind of type mismatch exists in other parts of the project. The table lookups need to build again with the typed id. Each character must still get exactly the same speed, sound and general-info row as before. Index 0 remains the null ally, so table order keeps matching the ally ids.

This class finds a character's per-character data by using its ally id as a row index. `FindInfoGeneralComandoPorBicho` and `FindInfoGeneralComandoPorToken` store the id in a `uint` local. The speed and sound lookups index `s_aTablaInfoVelComandos*` and `s_aTablaInfoSonidosComandos*` with the result of `IdAliado.GetIdAliadoPorBicho` or `IdAliado.GetIdAliadoPorToken`, and pick the table from the suit type. The comments already state the contract: rows stay in the same order as the ally ids, the null ally sits at index 0, and every id these functions can return needs a row.

The failure comes from the helpers' return type. They probably now return the `IdAliado.Val` enumeration. Callers elsewhere already compare the result against `IdAliado.Val.ID_CHUSMA`. C# does not let an enum value index an array, and it does not convert one implicitly to `uint`. So every indexing site and both `uint id =` assignments here break. The same pass over the project also moves side checks from `CBicho.TTipoBando` and `CBando.TIPO_CHUSMA` to `TipoBando` values, replaces the `U32` alias with `uint`, and drops a redundant generic argument on `savPtr`. This file only needs the ally-id part.

I have two options. I could change the helpers back to `uint`, or give each table a dictionary keyed by the enum. Reverting throws away the type safety the new id gives to comparisons like the chusma check. A dictionary would mean rewriting every table and its ordering contract for no behavioural gain. The smallest correct change is an explicit conversion at each use. I cast to `int` where the value indexes an array, because that is C#'s natural index type. I cast to `uint` where the existing local is `uint`, so the code after it that works with `id` stays as it is. The enum's underlying values are presumably the same ordinals the tables were built against, so each id still lands on the same row.

The edge cases do not move. An id with no matching row still fails at the indexer just as it did before, because a cast does not add or remove range checks. The comment in `FindInfoGeneralComandoPorToken` asks that the token's id be below the table length, and that still holds. The token-only branches, used when the ally has no live creature, still fall back to the normal table regardless of suit. The `switch` statements over `TTipoTraje` keep their case groupings. For example, `TRAJENIEVE` and `TRAJENIEVEALIADO` still share the snow table for speed and the normal table for sounds. The differences between the speed lookups by creature and by ally also stay as they are. I keep all of that untouched so the only change is to types.

Outside this class, I still need to check that every other caller of `GetIdAliadoPorBicho` and `GetIdAliadoPorToken` either compares against `IdAliado.Val` members or converts explicitly. I also need to confirm that the enum's underlying type and values match the table order, starting with the null ally at 0. The `TipoBando` and `uint` replacements in the console interaction, cursor and shooting code belong to the same effort, and the project should compile as a whole before I trust any of it.

A test should fix the mapping. For each enum value, casting to `int` should give the same index the old `uint` return gave. Each table should have a row for every id the helpers can return. The null ally should resolve to row 0. Per-suit lookups for a known character, with and without a live creature, should return the same row as before.